The field that holds the tax service's reply is named `getretrn`. The name is a misspelled fragment and says nothing about what the field holds. Readers of the report-submission code have to work out what it is from its uses. The field should get a clear, descriptive name everywhere it appears, including the comments, and behaviour should stay exactly the same.

Today `getretrn` is set from `PublicMethod.GetSbDataMore(serviceIdList, reportBodyList.Trim())` in the background worker. It is cleared to null in the catch block, so the completed handler reports no earlier result. `worker_RunWorkerCompleted` returns early when it is null and otherwise splits it on '#'. Another form assigns it from `GetSbData` next to `reportBodyList`, so the field is probably declared in a shared place, maybe a partial class or base type. That declaration needs a look.

I'm renaming it to `serviceResponse`, because that is what it holds: the raw, '#'-separated reply string from the service. I'm not touching the null-means-nothing-to-report convention or the threading note. The completed handler reads the field only after DoWork finishes. The comments that mention the old name get updated too, so they don't go stale. Every reference across files must change together, or the build breaks. The declaration and any other users also need checking. There is no behaviour to test beyond a clean build and the existing submit flow still reporting results.